Two logging tests each repeat the same setup and teardown by hand: make a temporary log folder, switch NymsInterfaceLogic logging on, then restore the settings and delete the folder. I want that pattern in one shared place, so tests cannot drift apart or forget cleanup.

Today LoggingWritesRequestAndReplyInLogPath and CallersPostFunctionIsUsedWithTheLoggingFlag each create a temporary subdirectory, point NymsInterfaceLogic.LogPath at it and set Logging to true. Each then wraps its body in try/finally, and the finally turns Logging off, resets LogPath to "." and deletes the folder. The two copies are identical. Because these are static settings, a test that leaves them wrong could affect other tests, so the reset must not be skipped.

I'll add a static helper on the StandIn test class that takes an Action<string>, passes it the log path, and keeps the same try/finally. The reset values and the order stay as they are now. Each test becomes a lambda that uses the given path. The file that no longer calls Directory can drop its System.IO using, and StandIn gains it. Both tests should still pass unchanged.